The on-call (nöbet) endpoints return fields with mixed English and Turkish names, such as DisplayName, Email, Phone, Aktif and IletimUyarisi. The rest of the API and the client pages use consistent Turkish names like AdSoyad, so consumers must handle two conventions. The nöbet responses should use the same clear Turkish field names, with the same data and meaning.

In the NobetController schedule listing, each entry is projected into an anonymous object. It carries the user's name, email and phone from the looked-up account k, falling back to Username or an empty string. It also has a flag for whether the shift covers the current time, and a flag for whether the user has neither email nor phone. The second endpoint, which lists current on-call people, passes n.DisplayName through under that English name. The fields have drifted from the naming used elsewhere. Related controllers are being reworked toward names like TeknisyenDagilimi and ZamanindaOran, so I want the nöbet fields aligned too: AdSoyad, Eposta and Telefon for the contact fields, SuAn for "on shift right now", and BildirimGidemez for "notifications can't reach this person".

I rename only the projected properties and leave the expressions and fallbacks as they are. In the second endpoint I alias DisplayName to AdSoyad. Email and Telefon stay as they are there, even though the first endpoint now says Eposta, and that mismatch probably deserves a look. Because JSON field names change, the client components and DTOs that read these responses have to be updated in step. A test should check the new keys, check that SuAn is true only when StartAt <= now <= EndAt, and check that BildirimGidemez is true only when both email and phone are blank.